Once a special-mission popup has been closed, opening a different special mission shows the earlier mission's details again. The popup should be reusable: after it is closed and another mission is picked, it must show that mission's title and its own ship and price state.

Today the mode test opens mission S4 and sees the "You must have this ship!" confirm. It then presses specials[1] while still holding the old `mission` reference and reads `disableShip` and `txtItem` from it. So it never checks that the popup really refreshes for a second mission after being closed. The other suites are gaining the same close-and-reopen checks for their popups, which suggests popups reused from a singleton probably keep stale state or listeners. That likely needs fixing in the popup code, which I still have to look at.

I will pin it down in the test. First I assert that the open popup's title is "Mission S4". Then I close it with `btnClose` and let one frame run. Then I open specials[1] and fetch the popup fresh through `Shown<UILevelSpecial>()` instead of reusing the stale reference. The new assertion is the title "Mission S2", read from the fresh popup; the existing checks that the ship is no longer disabled and that the price is "3,000" now read from it too. Fetching the popup again catches the case where a new instance is made, and the title check catches stale content.